The UnionPay bank payment routine has two problems. First, when a card transaction is declined or fails, the POS still prints the terminal's slip file whenever card printing is enabled. That produces a receipt for a payment that never happened, or a stale slip from an earlier transaction. Second, a void or refund with a negative amount sends the negative value to the terminal. Slips should print only for accepted transactions, and the amount sent should always be positive.

At the end of the method, a switch on type skips printing for "1" (sign-in) and "18". For every other type, the code calls PrintBank on the fixed Print.txt path whenever RetailGlobal.IsUseYLK, Bank.Card_inter and Bank.Print_card allow it. It never checks the outcome of the transaction. The accepted branch sets ib_print and, for sign-in, ib_sign_in. The rejected branch does not, but the print decision ignores all of that. I'll add a local succeeded flag, false at the start, set to true inside the accepted branch, and require it in the print condition. I could gate on base.ib_print instead, but that is base-class state and may be left over from an earlier call. A local flag cannot leak between transactions. Early returns never reach the switch, so they don't matter here. The sign-in and "18" cases still skip printing as before.

Separately, strAmount is built with needMoney.ToString(). For refunds and voids, needMoney is probably negative, so a minus sign ends up in the amount field sent to the terminal. Wrapping it in Math.Abs fixes that. Tests should check that a declined sale does not call PrintBank, that an accepted sale still prints, and that a refund with a negative needMoney produces an unsigned amount string.